The client forms in the PELVETEC.Client namespace still import PELVETEC.Entities and name the CDA entity types with that namespace. The entity classes for the CDA section records are moving into the AKUZ.Entities namespace. The client code should refer to these entity types under their new namespace so the forms keep compiling and keep working against the relocated entities. The immunization form, where reactions to vaccination and contraindication codings are added to CdaSectionImmunizationRec, is one of the forms affected. Behaviour must stay exactly the same. Only the namespace the types are resolved from changes.

This form imports PELVETEC.Entities with a using directive. It also names the child entity types by their full names, PELVETEC.Entities.CDA_REACTION_VAC_CODING and PELVETEC.Entities.CDA_CONTRAINDICATION_CODING. It uses those names when it casts the result of AddNewChild() on CdaSectionImmunizationRec.CdaReactionVacCodings and CdaContraindicationCodings. Each cast is followed by setting EhrRus3nf34s40ji or EhrRus5r7i6khnqs from the selected EHR.Entities record. Both the multi-select branch, which loops over iQueryResult, and the single-entity branch do this.

The entity types are being moved into AKUZ.Entities. Once they are no longer in PELVETEC.Entities, the using directive stops resolving them. The fully qualified casts would also point at types that no longer exist there. So the form needs both the import and the four qualified casts switched to AKUZ.Entities. The other client forms that change alongside it follow the same pattern. They swap the using line, and some swap the qualified names in their casts or in static field references such as CDA_RELATIVES_PATIENT_BAD_HABITS.sicCdaRelativeBadHabitss.

I could drop the full qualification and rely on the using directive alone. But the file sits inside namespace PELVETEC.Client and also imports EHR.Entities. Keeping the explicit qualification avoids any ambiguity between similarly named types and keeps the edit mechanical. So I keep the existing style and only change the namespace prefix. An alias or a forwarding namespace under PELVETEC.Entities would hide where the types now live, and the sibling forms already reference AKUZ.Entities directly.

Nothing about control flow changes. The null and count checks on iQueryResult stay, and so does the `as` cast to the EHR types. SetDirty() and RefreshData() are still called after children are added. One thing to watch is that PELVETEC.Entities may still hold other types this file uses. If anything here still depends on that namespace, removing the using line would break it. The compiler will catch that, but I should check. Any designer files or resources that name these types by their old full name probably need the same update. The further unseen files in this set likely cover that.

A full build of the client is the main check. A regression test should add a reaction-to-vaccination coding and a contraindication coding through both the single-select and multi-select paths. It should then confirm that the new children are of the AKUZ.Entities types, that they carry the selected EHR record, and that the form is marked dirty.